When the camera starts facing a heading above 180 degrees, for example 270, its yaw snaps to the +80 limit. That swings it almost all the way across instead of to the nearer edge. The starting heading should be read as a signed angle, so out-of-range starts clamp to whichever limit is closer.

In Start, CameraController2 seeds yRotation from transform.eulerAngles.y. Unity reports that value in 0–360. Later, Update clamps yRotation to minHorizontal -80 and maxHorizontal 80 and rebuilds the rotation from it. So any heading between 180 and 360 is seen as a large positive number and clamped to 80, even though 270 is really -90 and sits next to -80. The fix belongs at the source. I'll convert the starting angle to -180..180 with Mathf.DeltaAngle(0f, …) rather than special-casing the clamp. That keeps the clamp simple and makes yRotation a signed yaw everywhere.

Edge cases: 180 maps to 180 and still clamps to 80. Headings already in 0–80 are unchanged. The comment above the clamp describes the old 270→80 behaviour, so it has to change too. CameraController has the same Start and comment and needs the identical fix. A test should start the camera at 270 and check that the yaw ends at -80, and start it at 90 and check it ends at 80.